When a viewer is locked, its bounds control is deactivated from inside its own rig-update listeners. Deactivating rebuilds the rig and announces that rebuild to those same listeners, which deactivate again, so the calls keep feeding each other. Deactivating must rebuild the rig and end any handle drag without re-entering its listeners, so that a locked viewer stays put when the hand drags it.

Today `Deactivate` ends any grabbed-handle drag and then calls `CreateRig`. `CreateRig` always finishes by invoking `OnRigUpdated`. The listeners call `Deactivate` from their rig update, for example when the viewer is locked. That handler calls `Deactivate`, which rebuilds the rig and fires `OnRigUpdated`, which calls the handler again. Nothing breaks the cycle, so it recurses without end. I could put a re-entrancy flag on the object, but the cycle has one clear source: the rebuild done for `Deactivate` is a reaction to the listeners, not news for them. So `CreateRig` gets a `notify` parameter that defaults to true, and only `Deactivate` passes false. Every other caller still notifies as before. The rig is still rebuilt from the current bounds and handle configs, and its active state is still set from `_active`.

One thing still needs a look. Does any listener depend on hearing about the rebuild that `Deactivate` causes? If one does, it now has to pick up that state some other way. I'll also reword the doc comment so the choice not to notify is on record. A test should open a viewer and drag it, lock it from the content list, and drag again. It should pass only if no recursion occurs and the viewer keeps its earlier position.